The XML doc comments on MapGenStructure, the structure generator, are written in Russian, while the rest of the codebase is moving to English documentation. Contributors who don't read Russian can't follow how structure sites are found and built. The comments should be in English, with the same meaning, and the code's behaviour should stay untouched.

MapGenStructure carries Russian summaries on four places: the class itself, the `range` field, the private `Find` method and the public `Generate(ChunkBase)`. They explain that sites are searched once across a 4096-block area around the origin, that `range` (8 by default) is how many chunks a structure may extend from its start chunk, and that `Generate` builds the pieces of structures whose start chunk lies within that range. I translate each summary faithfully rather than rewriting or expanding it, so the documentation keeps matching what `InitLoading4096`, `Find` and `Generate` actually do.

This touches only comment text. No signatures, defaults or logic change, so no test can observe it beyond the build still compiling with doc generation. Other files get the same treatment separately, and I keep terms like "start chunk" and "4096-block area" consistent across them. Any remaining Russian comments elsewhere in this class still need a look before I consider it done.